Parsing a stored locales value such as "ja ru " adds those scripts to whatever is already selected, so after Reset the default English stays on and the result reads "en ja ru ". A saved value should be restored exactly as written. A value that names no known script should leave the current selection untouched.

Right now Parse splits the value on spaces and, for each code, sets Selected to true on the matching SaOkLocalesData entry. It never clears anything. Callers run Reset first, which selects "en", so a saved "ja ru " comes back as "en ja ru ". I'd rather not have every caller clear all entries before calling Parse. Parse itself should replace the selection, but only when at least one code in the value matches a ConfigValue in Instance. If nothing matches, as with an empty string, only blanks or only unknown codes like "xx", clearing everything would leave no script selected. In that case I keep what is there, for example the Reset default.

The doc comment needs rewriting to describe this new contract. Unknown codes and repeated codes are still ignored. In the existing test, "ja ru xx " after Reset should now build "ja ru " instead of "en ja ru ". A further check that a value made only of unknown codes keeps "en " would probably be worth adding.